In the dynamic subdivision script, the distance between the camera position and a tile's collider bounds is kept in a variable named `aa`. The name says nothing, so the split and merge checks are hard to read and hard to tune. Give the value a name that says what it is, with no change in behaviour.

In the branch that decides whether a tile subdivides or merges, the code measures Vector3.Distance from `pos` to the closest point on the collider's bounds and stores it as `aa`. It then uses that value twice. It subdivides when the value is below half the bounds extents' magnitude times `mod`. It merges into the parent CubeGen when the value is above three halves of the parent collider's extent magnitude. The comment explains the gap between the two thresholds, but `aa` leaves the reader guessing what is being compared. I'm renaming it to `distance`. That matches Vector3.Distance and the comment's own "distance" wording.

This is a pure rename. The thresholds, `mod`, and the strict less-than and greater-than comparisons stay exactly as they are. `aa` is a local inside this else branch, so nothing outside the method depends on it. No new test is needed beyond checking that split and merge behave the same as before at the same positions.